The log level names used across the code base are being brought in line with the conventional set: Trace, Debug, Information, Warning, Error. The P2P File Exchange server handler still logs with the old names, LogLevel.Verbose and LogLevel.Errors, so it falls out of step with the rest of the tree and probably will not build once the old names are gone. Every log call in this handler should use the new names. Each message should keep the same severity it has today, and the messages themselves and the HTTP behaviour should not change.

This handler logs at two severities. The catch-all in the request processing path, the rejected upload target path, a failed SaveFile and the upload exception handler all use LogLevel.Errors. The routine trace messages use LogLevel.Verbose. Those cover Delete, both Download overloads, Upload entry, the file-size rejection that answers 413, and the "Uploaded file saved at" confirmation. Each call goes through OzLogger.Log with OzFeatureP2PFileExchangeServer.Instance.LogSource as the source.

The need comes from a tree-wide rename of the logging levels. Other call sites are moving Verbose to Trace, Errors to Error and Message to Information. This file uses only Verbose and Errors, so only those two mappings matter here. I take it that the old enum members are going away, not being kept as aliases. That is probably the case, but I still need to check the LogLevel definition to confirm it. If the old members are gone, leaving this file alone breaks the build. If they stay as aliases, leaving it alone still mixes two vocabularies in one tree.

I am doing a mechanical one-for-one substitution. I am not taking this as a chance to re-grade severities. One could argue the 413 "Upload not accepted" path deserves a warning and not a trace, and a reviewer might want that. Changing it in a rename sweep would hide a behaviour change inside a naming change and make the sweep harder to review. So every Verbose becomes Trace and every Errors becomes Error, keeping the mapping the other files use. That way a filter that passed a message before still passes it afterwards, as long as the renamed members keep their old ordinal order. I should confirm that ordering in the enum itself, because config files or persisted settings that hold numeric levels would depend on it.

The message strings stay exactly as they are, and so does the response logic. WriteEmptyResponse with 413, Response_404 on failure, WriteEmptyResponse on success, and the early returns are all untouched. The upload-size branch looks odd: it logs "not accepted" when CheckFileSize returns true. The rename does not touch that branch, and I am not changing it here. One formatting detail: the Upload entry call has a trailing space after the level argument. I leave the whitespace as it is so the change stays minimal.

Beyond this file, every other use of the old names has to move too. That includes LogLevel.Message going to Information, and the separate OzProcResult.Ok going to OK that appears in the same sweep. I should search the whole solution for LogLevel.Verbose, LogLevel.Errors and LogLevel.Message. I also need to cover any string-based lookups, such as config values parsed with Enum.Parse, or UI dropdowns that show level names. A compile error cannot catch those, so they need a separate look.

For testing, the main check is that the solution builds with no remaining references to the old members. A useful unit test would drive this handler with a fake IOzHttpListenerContext and capture log output. It should assert that a successful upload emits Trace entries and that an invalid target path emits an Error entry and answers 404. Another test should pin the relative ordering of Trace below Error, so that severity filtering keeps behaving as it did before the rename.